The "no team" value of TeamIdDto is spelled several ways across the basketball domain: NoTeam, None, Team0. This makes it hard to tell whether these mean the same thing. We want one consistently named "unspecified team" value used everywhere. Then the period-start possession and arrow reset, and every other check for "no team", read and behave alike.

At the start of an overtime period, when jump balls start overtime, the code resets ball possession and the possession arrow to TeamIdDto.NoTeam. It calls SetBallPossessingTeam when ball possession is enabled, then ChangePossessionArrow, both with a ClockTime at the period length. Later, PossessionArrowAfterStart is kept only while it still equals NoTeam, so only the first arrow value after the start is recorded. Other places in the domain test or return the same idea as None or Team0, for example the fighting-foul handler, the free-throw rebound check and Shot.GetBallPossession. I am standardising on a single Unspecified member, so every comparison and assignment here has to use it too.

If one sentinel stays behind, PossessionArrowAfterStart could stop matching after a reset and the first-arrow capture would quietly break. That is why this file changes in step with the others and not through aliases. The comment that still says "back to NoTeam" probably needs updating. The DTO enum definition and any mapping or translators still need a look. A test should pin down that starting an overtime period leaves possession and the arrow unspecified, and that the first arrow change afterwards is recorded while later ones are ignored.